The tracing attributes on the data access contracts refer to tracing parameters under inconsistent names: pClinicalReferralsOtherProviders, PatientId, nPatientId, ClinicalCareTeamId, and the misspelled ClinicalCognitveFunctioningStatusId. The clinical referrals to other providers contract should use the same consistent "Current…Id" naming as its sibling contracts, so that traces are keyed uniformly and the contracts stay readable.

Today the clinical referrals to other providers contract marks Insert with TracingParameterSet on pClinicalReferralsOtherProviders and replaces PatientId from the "PatientId" argument. Update and Delete replace pClinicalReferralsOtherProviders from "Id". The "p" prefix matches neither the "n" style nor the bare style used in the other contracts. The same problem runs across the care team, pending diagnostic tests, care plans, clinical instructions, future scheduled tests, cognitive functioning status and patient family contracts. The TracingParameter names are being unified under a Current prefix, with singular names and correct spelling. For this file that means CurrentClinicalReferralsOtherProviderId and CurrentPatientId.

Only the enum members change. The argument names "PatientId" and "Id" and the shape of the attributes stay as they are, so the runtime binding of argument names should not be affected. The TracingParameter enum itself, and every other consumer of the old members, probably needs updating in step, because any leftover reference would break the build. A test should check that Insert still records the new referral id and the patient id, and that Update and Delete record the row id under the renamed parameters.